When a product is built from an IES file, the luminaire appears on the product, but the auto layout (and probably other lumen-based calculations) finds no photometry for it. The photometry record is not linked to the luminaire it was created with. Products made this way should be fully usable by the layout, with their photometry tied to their own luminaire.

In the product-building path, the service creates a luminaire and then an IesPhotometricData for the same product definition. It gives the photometry only the product id, the IES file and the shared transform. It never sets ParentPropertyId. The auto layout reads only photometry whose parent luminaire is on the product, so this record is invisible to it. The fix is to set ParentPropertyId to newLuminaire.Id in the initializer, beside IesFile and Transform, with a short comment that says why. I could instead make the layout fall back to any photometry on the product. But a product can carry more than one luminaire, and the pairing would then be a guess. Setting the parent where both objects are created keeps the link exact. I still need to check whether other creation paths, such as the legacy VSL import through ProductDefinitionFactory, build photometry the same way and need the same link.

While I am in this file I will also tidy two things. The Drawing, LumenMethod and LumenLink usings are probably unused now, and I will remove them if the build agrees. The saved originalLenth becomes a double to match LuminaireLength, which now seems to be a double. A test should build a product from an IES file and assert that its photometry's ParentPropertyId equals the luminaire's Id. It should also check that the layout or calculation then finds that product's luminaire definition.